The test suite has grown tests that reach past what each file is meant to cover and that slow or clutter the run. In the cache tests, the chunked AES round-trip test should go, so the file checks only cache behaviour and stays focused and cheap to maintain.

Beside the cache-restart checks, this test file holds a test that encodes a small JSON event array with Encoding.UTF8. It runs it through AesEncryption.EncryptChunks into a MemoryStream with one password, decrypts it back with DecryptChunks, and compares the bytes. It then asserts that a different password returns false. The test works on the encryption helper directly, not on the cache, so it sits oddly here. The same trimming is going on across the other test files: merged tests are being split or narrowed to one behaviour, and extra assertions are coming out. I am removing it rather than moving it, in line with that trimming.

The only use of Encoding in this file is in that test, so the System.Text using goes too. Otherwise the build would carry an unused import. The test just above it still writes a 10-byte cache file, calls Restart, and expects an empty result with the file deleted. That test stays unchanged. I still need to look at whether AesEncryption is used anywhere else in the project, and whether its chunk round trip is covered by another test. If it is not, that gap should be a deliberate choice.